TA_VAR and TA_STDDEV lose accuracy when prices are large and move only slightly, for example near 50000 changing by cents late in a long series. A flat window should give exactly zero. Results should match a direct calculation of each window's variance.

The symptom points to the variance being built from running sums of x and x² carried along the series, with mean² subtracted from the mean of squares. That is probably how it works now, and I need to confirm it in the implementation. With values near 50000, both terms are around 2.5e9 while their difference is around 1e-4, so cancellation wipes out most significant digits. Because error builds up as values enter and leave the sums, it gets worse later in the series. A flat window can also come out as a tiny nonzero value, or even a negative one that turns into NaN under the square root.

Clamping negatives to zero would hide the NaN but not restore the lost digits. So I will compute each window from its own mean, subtracting the mean before squaring. That costs two passes per window per output, which is fine for these window lengths. TA_STDDEV probably derives from the same routine, so it should improve along with TA_VAR, including its deviation multiplier. The tests pin down two things. A 60-point series of cents above 50000 must match the two-pass covariance of each 5-value window from index 4 onward. Two trailing equal values of 99.7 under period 2 must give exactly 0.